The generated alarm code dereferences pointers that may never have been set. An alarm without an observation type never gets its slot in gen_ArrAllAlarmsAndEvents, yet its latch variables and messages are still wired through that slot. itfAlarm is read from pAlarm even when pAlarm is NULL. FB_Reinit also does not request the copy-code reset that its own comment promises. Unobserved alarms should be skipped, and a null pAlarm should be left alone.

In the alarm-array initialisation, the slot in gen_ArrAllAlarmsAndEvents is assigned only inside the null check on the observation type. The GE_V35_8 block sits outside that check. It calls ProcessLatchVariables and ProcessMessages for every index i, so an alarm with no observation writes through an unassigned slot. I'll keep the block where it is and add null != obstype to its condition. That keeps the index i in step with the declarations made in FbDeclaration, and I avoid moving code inside the branch. The raise code has a similar problem: it emits an unconditional "itfAlarm := pAlarm^;" before the check that guards the raise. I'll wrap that assignment in its own IF pAlarm <> AlarmManager.AlarmConstants.NULL.

FB_Reinit returns "FB_Init(FALSE, FALSE);". Its comment says it reruns the copy-code reset without retain initialisation, so the second argument should be TRUE and the first should stay FALSE. That second argument is probably the in-copy-code flag, which I still want to confirm against how FB_Init is declared.

A test should put an observed alarm and an unobserved alarm, both with latch variables, in one group. It should assert that slot 0 gets m_paLatchVariables and that slot 1 is never dereferenced at all.